Only invoices issued through the document editor have end-to-end test coverage. The purchase, WZ and offer lists, as the main menu opens them, have none. Nothing checks that a document saved in the editor appears in its list, or that the list's own menu can settle it or turn it into an invoice. These flows should be tested the same way the invoice flows are, by driving the real forms against the test database. The tests should reuse the existing simulated user, fixtures and document helpers rather than duplicating them.

The invoice tests in this class already carry everything a list test would need, but all of it is private. The nested Pozycja class describes a line as the user enters it. Uzytkownik answers the dialogs, fills the line dialog and closes message boxes, keeping their text. Pole reads a private field by walking up the type's base classes. Towar creates a product with a fresh random index, Kontrahent creates a buyer, Wystaw drives fDokument to save a document and returns its id, and Dok fetches the saved row. A new test class covering the purchase, WZ and offer lists cannot reach any of these.

I could copy these helpers into the new class, or move them into a shared base or utility class. Copying would create two versions of Uzytkownik, which is the most involved of them, and they would drift apart. Moving them means reshaping this file for no gain. The smallest step is to widen the ones the new class uses from private to internal. The new class can then bring them in with a using-static on DokumentTests and refer to the nested types directly. Internal keeps them inside the test assembly. VatId and Vat can stay private: Towar calls VatId from within this class, and the list tests probably don't need the vat breakdown.

The nested classes also have to become internal. If Uzytkownik stayed private, the using-static import would give the new class nothing it can use. Wystaw's signature takes Uzytkownik and Pozycja, so once Wystaw is internal those two types must be at least as accessible, or the compiler rejects the inconsistent accessibility. The new tests will read state on Uzytkownik, such as the errors it collects on the UI thread. I still need to check that those members are accessible as well. Everything else in these helpers stays as it is.

For the new tests, each should save a document through Wystaw with the right type code and then find its row in the list's Grid. From there, one test pays it from the list's menu and checks the payment dialog with the amount still due. Another turns it into an invoice and checks that the new dok row has the FV type and that a powiazanie row links it to the source. The error check probably needs to tolerate Mono's failure when painting empty image cells, while still failing on any other UI-thread error. The existing invoice tests should keep passing unchanged, since only the access modifiers move.